The transfer report has to show the transfer between two stores. That means the header (the from and to stores, who made the transfer, the comment, the transfer date) plus each transferred line with its item, quantity, cost and inventory unit. Today that data is either not available to the report or not reliable. I want the report's data sources to return it correctly, and I want a test so it stays that way.

The report reads through Inventory.Transfers.ReportingService, which exposes GetTranscationTransferData and GetTranscationTransferDetailData, both keyed by the transfer ID. The header result has to carry TransferFromEntityID, TransferToEntityID, TransferedBy, Comment and TransferDate, taken from TransactionTransfer. The detail rows have to carry ItemID, TransferQty, TransferCost and BaseUnit. BaseUnit probably comes from the Item table's InventoryUnit, so the detail query has to join Item rather than rely only on the Code and Description copied onto TransactionTransferDetail. The service, its result types, or the queries behind them still need a look so these columns come back under those names. The misspelled "Transcation" and "Transfered" names stay as they are, because the report already refers to them.

The test in ReportJobTests should seed its own fixed IDs (transfer 230030, items 230031 and 230032). It should delete those rows first, removing detail rows before the header, so it can be rerun. Formatting every field into one string keeps the asserts readable. The cost should print as 6.0000, which pins the four-decimal money type. The quantity is formatted with 0.## so the decimal scale does not matter. The detail lines must come back in item order, so the query needs a stable ordering, probably by ItemID. Using two items with different units, L and Each, shows the unit comes from each item's own row.